The herd identifier gives no simple way to get the herd number without the country code in front, or to get the department the herd belongs to. Callers that need either one have to pick the string apart themselves. Both should be available directly on the identifier.

The herd identifier's constructor passes the herd tiers type, a country code, a number and a holder number to its base. ToString joins CodePays and Numero into one string. Code that needs only the bare herd number, or the department, therefore has to strip or slice that string by hand. Entities such as the dairy unit and the N98 stock state now carry an IdentifiantCheptel, so they would probably repeat that work. I want a read-only NumeroSansEntete that returns Numero. I also want ToDepartement, which takes the first two digits of Numero, so "67123456" gives 67, and converts them to GallaTor.Objets.References.Departement. That puts the rule in one place.

There are edge cases. If Numero is shorter than two characters, Substring fails. If the first two characters are not digits, CInt fails. Departments whose code is not two digits, such as Corsica's 2A/2B or overseas departments, probably do not map cleanly, and I should check how the enum handles them. A test should pin "67123456" to 67 and show that NumeroSansEntete has no country prefix.